Two backgammon game-flow cases have no tests yet. The first is pausing again right after resuming, where the pause dialog should stay visible. The second is a timed multiplayer round that runs out of time, which should end on a score summary titled "Time's Up". Both should be covered so regressions get caught.

The test class already drives the game through Start, Roll, Commands.Run button presses and Engine.RunSeconds, with RunUntil available for waiting on a condition. I want two more tests built from those same helpers. In the first, the player pauses, resumes through Canvas/PauseDialog/Window/Resume, and presses Canvas/Pause again only 0.1 seconds later. This probably catches a resume transition or close animation that is still running and hides the dialog after the second pause opened it. The test should then check that game.pauseGameDialog is active.

The second test sets SkillzCrossPlatform.Rules["RoundTime"] to "5" and starts in multiplayer mode. It waits up to 20 seconds for game.gameEnded and then runs 8 more seconds so the end screen can appear. It checks that scoreSummaryView is active and that windowTitle reads "Time's Up". Setting the rule before Start matters, since the round time is probably read at setup. It's worth checking whether Rules is reset between tests so the short round doesn't leak into other tests.